The monitor screen does not build against the current libraries. Its localized labels and warning dialogs do not resolve. The log-file lookup no longer matches the GPS method it calls. The screen also relies on a screen refresh interval, a reflector watchdog interval and an EDM measuring mode that are never defined. I want it to compile again and behave as before. It should load its strings, warn about a too-short or existing target file, and refresh on a sensible cycle. The rest of the app is being brought back to a building state too, and this screen blocks that.

Right now OnCreate loads CellLabels through a bare LanguageManager. The target-file checks warn through a bare Messages.MessageWarningOK. Neither resolves from this namespace, and both belong to the MIRITIA library, so I qualify them as MIRITIA.LanguageManager and MIRITIA.Messages. I prefer that to adding a using directive, because a bare Messages or LanguageManager could clash with other names in the XPAD namespaces. The existence check calls MainActivity.AppActivity.Gps.GetLogFilesList with only the list. The library method now takes a second boolean, so I pass false. I still need to check what that flag controls, to be sure false keeps the old listing of log files and that the duplicate-name warning fires as it did.

The file probably refers to a monitor refresh interval, a reflector watchdog interval and a main EDM mode that nothing defines. Nothing in the project gives their values, so I define them as private constants next to MONITOR_ID_GPS and MONITOR_ID_TPS. I set CYCLE_INTERVAL_MONITOR to 1000 ms, CYCLE_INTERVAL_REFL_MONITOR to 5000 ms and MAIN_EDM_MODE to TPSEDMMode.Standard. I add a comment saying these are plain choices, not values taken from anywhere. The intervals are doubles, which probably suits a timer's Interval property; I should confirm that where they are used. Standard EDM is the least surprising default for a monitoring session.

Other files are being fixed in the same spirit, for example renamed file-dialog parameters and bottom-bar button values. This file only needs the edits above. A test should pin down four things: the screen builds, labels load from the "MonitorActivity" strings, a target name of four characters or fewer shows the warning and refocuses the input, and an existing log file name triggers the duplicate warning.